The oracle hooks use misleading local names. One variable is called `haspebbles` but actually holds whether the player handed over a pearl. A loop calls the abstract creature `player` and its realized body `player2`. A one-use boolean `inAction` sits in front of a simple comparison. These names make the conversation and seeing logic harder to follow. I want clearer names with behaviour left exactly as it is.

In the conversation hook, `TryGetPearl(d.self.owner.player)` can make the player regurgitate the pearl, so calling it changes game state. Its result is stored in `haspebbles`, which suggests the name of the oracle rather than the pearl check. I'll rename it to `hasPearl`, keep the single call, and not inline it, because the existing comment about side effects still applies. In the seeing loop over `self.oracle.room.game.Players`, the iteration variable is an AbstractCreature but is called `player`, and the cast realized creature is `player2`. I'll call them `abstractPlayer` and `player` so the types read correctly. The `sees` logic stays as it is.

The `inAction` boolean is used only once and its name is inaccurate: it is true when the action is *not* `EstrangedAction`. Putting the comparison straight into the `if` is clearer than choosing a better name for it. Nothing here changes behaviour. The only things to check are that no later code in these methods still refers to the old names and that the new `player` local doesn't shadow or clash with another declaration in scope. A test, if one exists, should only confirm that the oracle's dialogue and throw-out paths behave as before.